When a device's band file next to its settings has the wrong size, asking the effect for band levels should report that none are available, as it does for other opening failures. Today it fails with an error instead. Also, when elevated device setup fails and its error log exists but is empty, users should get the generic "see the setup log" message instead of a confusing crash.

When the band meter opens, only an IOException leads to cleanup through DisposeBandMeter and a false return. A band file of the wrong size probably surfaces as an InvalidDataException somewhere in that opening path, so it escapes the catch. Then whatever was created stays half open and the caller sees an exception. I will widen the catch with an exception filter covering IOException and InvalidDataException. That keeps the existing release-and-retry-after-throttle behaviour and avoids swallowing every Exception, which would hide real bugs. The comment should say that a wrong-size band file is one of these opening failures. A test should write a valid settings header with a 100-byte band file and check that BandLevels returns false without throwing.

In Setup, a nonzero exit reads the first line of LastSetupError.txt whenever the file exists. An empty file gives an empty array from ReadAllLines, so indexing [0] throws and hides the real setup failure. Checking that the FileInfo Length is greater than zero before reading falls back to the generic message. The doc comment should mention the non-empty condition.